In the ads test scene, every time the interstitial test button is pressed, another completion handler is attached. After several shows, a single completion logs "[Test] Interstitial completed" several times and refreshes the UI repeatedly. Each completion should log and update exactly once, however many times the ad is shown.

Right now the show path checks IsLoaded() and then subscribes a new lambda to OnComplete before calling Show(). Nothing ever unsubscribes, so the delegate list grows by one on every successful show. After N shows, one completion event runs N copies of the Debug.Log and UpdateUI. The comment in that spot already admits earlier handlers stay attached.

I'll move the subscription into the setup block where the other event handlers are attached once, next to the existing handler that ends with UpdateUI(). The show path then only calls Show(). I could instead unsubscribe before resubscribing, but anonymous lambdas can't be removed unless stored, and a one-time subscription matches how the neighbouring handlers work. The rewarded and banner testers have the same pattern and get the same fix. A test should show the ad twice and check that the completion log appears once per completion.